When the copy-information job runs without a background worker attached, its progress dialog stays open after the work finishes. It should close itself once the job completes, with or without a worker, so callers are not left with a dialog that never goes away.

Right now `CopyInformation` sets `this._endThread = true` at the end of its try body, before the finally block runs. The comment says `ThreadCancelled` falls back to that flag when no worker is attached. The finally block is where the dialog close is requested through `OnThreadExit`. That call sits inside a condition, probably one that checks `ThreadCancelled`. So without a worker, the flag set early probably makes the job look cancelled, and the close is skipped. I still need to confirm the exact condition.

Moving the assignment into the finally block, after the close request and before the `_clipboardThread` cleanup, lets the completion check see the real state. The flag is then set even when an exception escapes the try body, which fits its meaning of "done". The test should start the progress bar with no worker, call `CopyInformation` with null arguments, and assert that the dialog ends up disposed.